The accessors that fetch user-facing text from ResourceStrings have short, unclear names like hvz, hbx, iga, gtg, igb, igc, hrw, ifc, haa and hby. Reading the light mask presenter, you cannot tell which title, caption or message appears on screen without looking each one up. The same holds in the document controller, file import/export and Z-bleed correction code. Each accessor should have a name that says what text it returns, everywhere it is called, so the code is readable and reviewable. What users see must not change.

Today LightMaskPresenter builds its window title, material title, save and load notices, the save dialog title, progress descriptions and a load-failure warning from ResourceStrings calls whose names carry no meaning. gtg is the caption for both the saved and loaded notices, and hrw is the save dialog title here and in DocumentController's disconnect handler. To check which message goes with which event, I have to open the resource class every time. Nothing is functionally broken. The problem is that the code cannot be read or reviewed with confidence.

I plan to rename the accessors themselves to describe their text: hvz becomes LightMaskOf, iga becomes LightMaskSaved, igb becomes LightMaskLoaded, gtg becomes LightMaskCaption, igc becomes LightMaskLoadFailed, hrw becomes SaveProjectTitle, and so on. I prefer this to adding comments at each call site or wrapping the calls in local constants. A rename fixes every caller at once, and comments drift away from the code. The StringTable.lkx calls with numeric arguments sit next to these accessors when strings are concatenated. I leave them as they are because they are a separate mechanism and renaming them is outside this task. Every call keeps its position and its concatenation order, so the strings are assembled exactly as before.

The rename reaches beyond this file. DocumentController, FileImportExport and ZBleedCorrectionAction call many of the same or sibling accessors, and other files probably do too, so every caller has to move in the same step or the build breaks. Shared accessors need particular care. hrw is used in two files, and glx appears several times in DocumentController, so each must map to a single new name consistently. The resource class also needs its declarations renamed. I still need to confirm that each accessor continues to resolve the same underlying resource key, because renaming a method must not switch which localized entry it reads. Where a new name is picked from the context of its call site, I should check it against the actual resource text so the name does not mislead.

Most of the checking happens at build time: an old name left behind will fail to compile. A test should pin down that each renamed accessor returns the same string as before for the default culture and at least one other, covering the shared ones such as SaveProjectTitle and LightMaskCaption. A spot check of the light mask window title and the saved and loaded notices would confirm the on-screen text is unchanged.